Level 11 has no queue tutorial. Without it, players never learn that they can queue several jobs, or take one back out. We need a tutorial that walks the player through queueing work on the two piles and the stone. It then has them remove the stone from the queue, and it ends cleanly with nothing left blocking input.

The tutorial table registers templates for several levels: 21, 22, 5 and others. Each one points at a builder like HallTutorial. HallTutorial makes steps with TutorialStep, adds Buttons bound to a handler name, and sets the "tutorials" list. Nothing is registered for level 1, which is the index the level-11 queue tutorial probably uses. I'll follow the same pattern with a TutorialImplementation09 instance named "Tutorial09". Its first step, "Queue", has three buttons placed over the piles and the stone, each wired to OnActionQueueButton_Clicked so the click goes on to the object underneath. Its second step, "Cancel", has one button over the stone that calls OnActionDequeuButton_Clicked. The positions are hardcoded offsets, and the cancel button reuses the stone's position. I still need to check that those handler names match the methods on TutorialImplementation09, and that the offsets line up with the level layout.

A test should pin down three things. The Queue step must stay up after two clicks. After the third click, there must be three queued or in-progress actions and the Cancel step must appear. Cancelling must remove Stone01_4 from the queue, leave food at 1, and close the tutorial with no UIBlocker and no engine errors.